Date and time conversions are awkward for callers who hold a DateOnly, a date string with no fixed format, or an elapsed time as a plain long count of milliseconds. Each case currently needs manual wrapping or a separate conversion before the shared extensions can be used. Schedule-related code, such as the pattern day time definitions, should be able to use these helpers directly, so the conversions behave the same everywhere.

Today DateTimeExtensions converts DateTime and DateTime? to a Unix timestamp. It parses strings only against an explicit format, using TryParseExact with the invariant culture, and it formats elapsed milliseconds as "H:mm:ss.fff" only from a UnixTimestamp. So a DateOnly has to be turned into a DateTime by hand, a date string of unknown layout cannot be read, and a raw long has to be wrapped first. I am adding small overloads that delegate to the existing logic rather than copying it. A DateOnly becomes ToDateTime(TimeOnly.MinValue) and goes through the DateTime path. That yields an Unspecified kind, so I need to check that the existing DateTime conversion treats it as local, which matches the midnight-local wording I am giving it. The long overload just casts to UnixTimestamp and reuses the current formatter; I still need to confirm that this explicit cast exists.

The format-free ToDateTime uses DateTime.TryParse with the invariant culture and DateTimeStyles.None. It returns null for null, empty or unreadable input, which matches how TryParse and the format-based overload already behave. It differs from the two-argument overload in arity, so call sites stay unambiguous. PatternDayTimeDefinition is starting to implement IScheduleTimeModel, and the code around that interface probably relies on these helpers; that still needs a look. Tests should pin down that a DateOnly gives the same value as its local midnight DateTime, that ISO and other invariant strings parse while garbage and null give null, and that a long and the equivalent UnixTimestamp format identically.